Several service methods in CommonService build their stored-procedure parameter dictionaries with inline collection-initializer syntax, and GetProjectList turns its role-wise project table into Project entities with an inline LINQ projection. The same row-to-Project mapping already lives in ProjectDL as a loop, so the logic is written twice. The code should follow one plain style for building parameters, and there should be a single mapping from a project table (Projno, ProjNm) to Project entities, used both by ProjectDL's ProjectListEntity and by GetProjectList. Behaviour must not change: same parameters, same project list, same order.

Today DeleteCampaign, DeleteMediaGroup, DeleteMedia and DeleteSource each pass a dictionary built inline with New Dictionary(Of String, Object) From {...} to the matching MediaTransactionDL method. The result is assigned back onto one of the parameters and compared with "1". GetProjectList calls GetProjectListRolewise with the session UserId and SessionManager.GUID, then maps every row to an EntityFramework.Project with Rows.Cast(Of DataRow)().Select(...).ToList(), reading Projno and ProjNm. ProjectDL's ProjectListEntity does the same mapping with a For Each loop over GetProjectListNew().Tables(0).

The problem is partly duplication and partly style. The Projno/ProjNm mapping exists in two places written two different ways, so a column rename or a new field would have to be caught twice. The collection-initializer and lambda forms also sit apart from the rest of the codebase, which mostly builds objects with explicit statements. They may also matter for whatever toolchain or language level the project targets, though I would call that a probable reason rather than a certain one.

My plan is to put the mapping in ProjectDL as a public function that takes a DataTable and returns List(Of EntityFramework.Project). It will build each Project with plain property assignments. ProjectListEntity will call it with GetProjectListNew().Tables(0), and GetProjectList will call it with the table from GetProjectListRolewise. I prefer this to keeping the LINQ form and pointing ProjectListEntity at it, because the loop style already in ProjectDL fits the surrounding code. It also keeps System.Linq extension calls out of the data layer. For the delete methods I will declare a local params dictionary and add each key with Add, keeping the exact names "@CampaignId", "@MediaGroupId", "@MediaId" and "@SourceId", in the same order.

On edge cases: the keys within each method are distinct, so Add cannot throw on a duplicate. Null or DBNull values in Projno or ProjNm are converted the same way as before, because the assignment from dr(...) to the property is unchanged. Whatever happened with such values before still happens. Row order is kept, since both the old projection and the new loop walk Rows in order. GetProjectListRolewise must return a DataTable for the call to compile. The existing code already uses .Rows on its result, so it almost certainly does, but I will confirm the declared return type. Other callers that map Projno/ProjNm by hand may exist elsewhere and could use the new function later. They still need a look, but they don't have to change now.

A test should pin down that GetProjectList returns the same ProjectNumber/ProjectName pairs, in the same order, for a given user and GUID as before. ProjectListEntity should likewise match the rows of GetProjectListNew. Each delete method should still send exactly the same parameter names and values to the data layer. It should return "1" unchanged when the data layer reports success, and otherwise follow the existing else branch.